When the taxpayer lookup fails with an error that is not an ApplicationException, the error escapes the search handler instead of being shown to the user. Any failed lookup should be reported as a message, with the search fields left editable so the user can retry.

Right now the search handler calls _controller.GetTaxPayerInfo with the trimmed taxpayer ID and the two date pickers' values. Only after that succeeds does it disable panelCondition, so the result grid always matches the criteria on screen, and Refresh re-enables the panel. The catch handles only ApplicationException, showing its message through DefaultShowMessage. Any other exception type propagates out of the handler. That exception could come from the lookup or from the Convert.ToDateTime calls. In a WinForms handler that probably means an unhandled-exception dialog or a crash instead of a readable message.

I'll widen the catch to Exception so every failure takes the same path: the message is shown and the panel stays enabled, because the disable line is never reached. I could add a second catch clause for other types, but both would do the same thing, so one is enough. I'll update the comment, since it currently says other exception types propagate. A test should make GetTaxPayerInfo throw a non-ApplicationException and check two things: the message is shown, and panelCondition is still enabled.